The rounded button always draws its corners with one fixed size. Its fill and text colours can only be set through the generic BackColor and ForeColor. When it sits on a rounded card, it clears to the card's control background instead of the card's visible surface colour, so light corners show around the button. The corner size should be adjustable, the colours should be settable in the same terms as the other rounded controls, and the corners should blend with a card parent.

Right now RundKnopf.OnPaint clears the whole control with Parent?.BackColor, falling back to white, and then builds a rounded path using a hard-coded arc diameter of 28. Two problems follow. Every button has the same corner radius no matter what the layout wants. And when the parent is a RundFlaeche card, its BackColor is probably the colour outside its own rounded shape, not the surface it paints. The clear colour then differs from what surrounds the button, and the corners show through.

I am adding a Radius property defaulting to 14, so the diameter stays 28 and existing buttons look the same. I am also adding Flaeche and Schriftfarbe as thin wrappers over BackColor and ForeColor, named like the card's Flaeche, rather than introducing separate colour fields that could drift from the base properties. For the clear colour I check whether the parent is a RundFlaeche and use its Flaeche; otherwise the old fallback applies. Radius is not clamped, and a value larger than half the height will distort the arcs, so I should check that callers keep it sensible. Callers that build these buttons probably get updated to set these properties. A test should pin down that the default Radius is 14, that Flaeche round-trips through BackColor, and that the clear colour comes from a RundFlaeche parent's Flaeche.